The mini-game scenario tests, including the Sebrang Jalan crossing test, build their scenes through a shared helper named for drag-and-drop. Each test gets one anonymous canvas, and the game manager is wired by that helper, so a test never says which mini-game it stands up. I want every mini-game test to build its scene for a named game. The test's own play elements should sit in a field placed inside that scene's canvas, and the game manager should get the common mini-game wiring plus only its game-specific fields. The outcome checks must stay exactly as they are now.

Today the crossing test calls DragDropScene.Canvas() to get a bare canvas. It hangs the zebra crossing, score, timer, red and green light and car-warning objects directly off that canvas. It then hands everything to DragDropScene.GameManager, which returns the root and the SebrangJalanGame through an out parameter. DragDropScene.Start(canvas, root) begins play, and DragDropScene.Result() is polled for the star result. The other mini-game tests (doa harian, masak, pilih makan) follow the same pattern and also pull sprites and sounds from DragDropScene.Art and DragDropScene.Sound. The helper is doing more than drag-and-drop now, and it hides which game a scene belongs to.

I am moving these tests onto a builder that takes the game's identifier. Here that is MiniGameScene.Build("sebrang-jalan"), and the other files use "doa-harian", "masak" and "pilih-makan-2". The returned scene exposes its Canvas and a BaseFields sequence of name/value pairs. It also offers StarTracker() and a Play(field, root) entry point, and Result becomes a property instead of a method. I chose this over adding a game-id parameter to the existing GameManager helper. With this shape each test creates the manager itself with Host.Add<SebrangJalanGame>(root, …), and the common wiring becomes visible data rather than hidden work inside a helper.

Game-specific objects go into a "Game Field" root that I reparent under scene.Canvas.transform with worldPositionStays false, so they keep local layout inside the canvas. Every Host.Child and Host.Text call that took the canvas now takes field.transform. The game manager becomes a plain Host.Root("Game Manager") object, not something the helper placed. Its field list is scene.BaseFields.Concat(the game's own pairs).ToArray(), which needs System.Linq in this file and in the doa harian file. I have to keep the pairs in strict name/value alternation when I fold them into the object array. That means the nested CharacterSpawner, the ListOfCarManager list and the closing brace and parenthesis. A slip there would shift every later name onto the wrong value. The camera no longer needs a local because nothing reads it.

Other pieces still use the root after this. The Timer component is still added to root, CharacterSpawner still gets "_gameManager" and CarManager still gets "GameMgr" set to the game, and scene.Play(field, root) replaces the old start call. The obstacle and far-side drop zones are still built with the test's own Zone helper, so they do not change. I still need to check that Play activates both the field and the manager in the order the old start did. The spawner must have a child at index 0 right after the call, or the walker lookup fails.

The same move has to happen across the other mini-game tests. There, Art becomes MiniGameScene.Picture, Sound moves over unchanged in signature, and DragDropScene.StarTracker(canvas) becomes scene.StarTracker(). Once nothing references DragDropScene, it can probably go, but I should search the project before deleting it.

The test should keep pinning the same behaviour. The dragged child hits the obstacle and goes back to the spawner, and a successful crossing scores. The timer is active. Within 125 seconds at 0.25-second steps a result appears named "Star Score Result 1 Star", with Time.time between 120 and 125. Because the assertions stay identical, a pass shows the new scene wiring is equivalent to the old one for this game. A failure points at BaseFields or Play rather than at the game logic.